Rerunning the Android build step that copies or splits a large source file into a target directory fails when output from an earlier run is already there. This breaks incremental rebuilds. The step should succeed on repeat runs and leave no stale split pieces behind.

Right now the action takes `TargetDirectory` and `SourceFile` and checks the size against `SizeThreshold`. Files under that threshold go through `File.Copy` without the overwrite flag, so a second run throws because the target already exists. Larger files are split into pieces. If an earlier run split the file and it has since shrunk, or was split into fewer pieces, the old `.split*` files stay in the directory and probably get packaged along with the new output.

So before writing anything, when the target directory exists, I delete the whole-file output at `GeneratePath(targetDir, sourceFile)` and every file matching `sourceFile.FileName + ".split*"`. That cleans up after both modes. I only need to clear leftovers from a previous run, so I don't want to wipe the directory. The glob is deliberately tied to this file's name so it leaves other files alone. `File.Delete` does nothing if the file is missing, which is fine. I still pass overwrite=true to the copy as a second guard. The split path probably doesn't need changes, but I should check how it opens its outputs. Tests should run the action twice on the same file, and should switch between split-sized and whole-sized input, checking that only the current output files remain.